The menu tests are tied to one game and miss several behaviours. The help check expects a fixed game name in the FAQ address, so it breaks in any other build. Nothing covers buying an upgrade pack without a connection: that attempt should show the "internet unavailable" message and unlock nothing. Nothing checks that the upgrade button's group moves lower once a pack is owned and the game is relaunched, or that restoring purchases shows a "restore complete" message. Leaving Credits should also work with the back key. These checks should hold for any game built from this code.

Today the options test expects the FAQ address to contain a hardcoded game folder. I build the expected address from `Globals.GAMEID` so the check follows whichever game the build is for. In the same test I leave Credits with `TestGame.Key(KeyCode.Escape)` instead of tapping `MenuButtonBack`. The back key is probably the path most device users take, so I want that route covered.

The upgrade test has a hidden problem. `TestGame.NewUser` clears `UNITY_WWW_ROOT`, so every test starts offline. An "unpaid" purchase failure could really be an offline failure and still pass. I add a helper to the test harness that gives each test its own empty web folder and points `UNITY_WWW_ROOT` at it. `TestGame.GoOnline()` returns that folder, so the feed tests can use the same helper instead of building their own temp root. In the upgrade test I go online first, then check the unpaid attempt shows "Purchase failed". Next I mark the pack paid and clear the root to go offline again. The tap must show the text for "INTERNET UNAVAILABLE" from `Globals.textManager`, and `pack1` must stay false. Only after going online again should the purchase unlock `pack1` and leave `pack2` locked. I rename the test to say it covers both failure paths. I am only checking what the user sees and which packs are unlocked, not how the purchase is confirmed.

The layout check pins the parent of `goButtonUpgrade` at -280 on a fresh launch and at -380 after a relaunch with the pack owned. Those numbers only hold if the anchor sees the offset set by `MoveDownOnPaid`. That offset is applied in a `Start` that may run after `GuiAnchor.Start`, so `GuiAnchor` needs to set itself up again at end of frame. That is why the anchor change goes with this test. If the relaunch in the test harness does not let the end-of-frame step run, the -380 check will catch it.

For restore, I add a check that the message box shows the text for "restore complete" before checking the pack flags. Otherwise a restore could update the save quietly and the user would get no confirmation. The same batch also touches hard puzzle progress. `GameBehavior` marks both puzzle menus as not made when stars are earned, so the completion figures refresh. The puzzle tests check that both lists show "1%" afterwards.